The FedEx rate request manipulator that adds dangerous goods details no longer builds. It calls a `With` extension to add an item to the special service types, an `EnsureAtLeastOne` helper for the first package line item, and it casts the hazmat units to a `QuantityUnitsCode` enum. None of these exist anywhere in the codebase. Rating a shipment that carries hazardous materials depends on this code, so the broken build blocks it. The manipulator needs to compile and keep its behaviour: mark the first package as dangerous goods, fill in the hazmat quantity and packaging units, and make sure the request structure exists.

Today the manipulator calls `EnsureRequestStructure`, which makes sure there is a requested shipment, a first package line item, its special services object and an empty special service type array. It then appends `DANGEROUS_GOODS` to that array and builds a dangerous goods detail. In that detail the quantity units and the packaging units both come from `package.HazardousMaterialQuanityUnits`, run through `EnumDescriptions.GetApiValue`. Three of the names it uses point to nothing: `With` on an enumerable, `EnsureAtLeastOne` on the shipment, and the `QuantityUnitsCode` enum.

The existing helpers suggest each replacement. The dry ice builder adds to the special service types through Selteza's `EnumerableExtensions.Append`, so I'll call that one. I'll call it by its full name instead of as an extension method. That keeps the call from colliding with LINQ's own `Append` or settling on it by accident. The first-or-create helper used elsewhere for these request structures is `FirstOrCreate`, which does what `EnsureAtLeastOne` was meant to do: it returns the first line item and creates one if the array is empty. For the units, the field `HazardousMaterialQuanityUnits` holds `FedExHazmatUnit` values, and that enum carries the API value descriptions. Casting to it gives `GetApiValue` the strings FedEx expects. Writing a new enum or new extensions would duplicate what is already there.

Edge cases need some care. `Append` has to cope with the array that `GetOrCreateEmpty` just created. It also has to keep any service types already present instead of replacing them. `FirstOrCreate` has to cope with a null or empty `RequestedPackageLineItems`. The cast only works if the stored integers match `FedExHazmatUnit` members, so I still need to check that every member has an API value attribute. The misspelling in `HazardousMaterialQuanityUnits` belongs to the entity and stays as it is. Other files that use the same missing names probably need the same fix, and I still need to find them.

Tests should cover these points. First, a request with no line items ends up with exactly one line item whose service types include `DANGEROUS_GOODS`. Second, service types already on the request are kept. Third, for each `FedExHazmatUnit`, the quantity units and packaging units get that member's API value.